The fleet directory test that saves a new tractor unit never picks a subcategory. It expects the search results to show an empty subcategory column and never checks that the reopened unit keeps one. So nothing shows that a unit's second-level category survives a save, can be used as a search filter, and comes back when the record is opened. The test should save a unit with both a category and a subcategory, search on both, and confirm both in the results row and on the reopened window. Other tests also need an easy way to save a unit with given details.

Right now NewFleetEquipmentIsFoundBySearchAvailableInItsCategoryAndOpensAsSaved opens Directory.Fleet.New and fills it inline. It sets the number "T-101", the description "Day cab", category1 "Tractor", the make "Kenworth", the model "T680", the year 2019 and a VIN. It then runs File.Save, asserts no messages and closes the form. The search step only fills the number prefix "T-1". The result row's subitems 1, 2 and 4 are expected to read "Tractor||Available", so the test actually pins the subcategory column as blank. The reopened frmEquipment is checked for description, category1, make, year and VIN, but never cboEquipmentCategory2. That leaves the subcategory path entirely unexercised.

I want coverage of the whole round trip for cboEquipmentCategory2: set on entry, kept through save, usable as a search criterion, shown in the list column, and restored on open. I also expect other tests, probably ones that need several saved units to search among, will want to create units the same way. So I'm pulling the creation block out into a Friend Shared helper, SaveUnit. It takes the number, description, category, subcategory, make and VIN, and keeps the model fixed at T680 and the year at 2019. The doc comment says so, so nobody assumes those vary. The helper keeps the Assert.Empty on messages and closes the form. Each caller then gets a clean save or a failure at the point of saving, not later during the search.

A fuller helper that takes every field, or a builder, would be more than the tests need right now. The fixed model and year are enough to tell units apart by number and VIN. Making the helper Shared and Friend lets other test classes in the assembly call it without needing a DirectoryTests instance.

One edge case: the subcategory combo may be filled only after a category is chosen. The helper therefore sets category1 before category2 inside the same OnUI block, and the search form does the same. If "Sleeper" is not among Tractor's subcategories, FindStringExact returns -1. SelectedIndex would then clear silently and the test would only fail later at the assertion. That is acceptable, but it's worth a look whether the seed data for this fixture defines Sleeper under Tractor. If it doesn't, that data needs to change along with this.

The test should then pin four things. The search filtered by Tractor and Sleeper still finds T-101 first. The row reads "Tractor|Sleeper|Available" across subitems 1, 2 and 4. The opened form shows "Sleeper" in cboEquipmentCategory2. The existing checks on description, category, make, year and VIN still hold.